When a report is filtered on Status and the user picks "All" (or the value "0"), the report should show every status. Today it still applies a Status filter on "All" or "0" and returns nothing useful. Choosing "All" should leave status unfiltered.

In both places where the report builds its table query, the Status branch checks `filterValue != "All" || filterValue != "0"`. Any value is unequal to at least one of those two strings, so the condition is always true. The code therefore always calls `TableQuery.GenerateFilterCondition` with `QueryComparisons.Equal`. When the user means "no status filter", it ends up asking for rows whose Status literally equals "All" or "0", which probably matches nothing.

The intent is clearly "skip the filter when the value is All or 0". The fix is to turn the `||` into `&&` so a condition is built only when the value is neither sentinel. The same expression appears twice with identical surrounding code, so I fix both copies. Tests should cover three cases: "All" and "0" produce no Status condition, and a real status value still produces an equality condition.